Tracking bullets from the second character don't steer properly toward their target. They are supposed to curve round and hit a monster even when it is behind the player. Homing should work for targets in any direction, and the test should check that case.

In the bullet launcher component, the target rotation is built with Quaternion.LookRotation and is given gravityCenterPosition as the forward direction. That is a position, not the direction from the bullet to the target. The bullet therefore faces a fixed direction in world space instead of turning toward the target. The fix is to subtract transform.position so that the forward vector points from the bullet to the target. The up vector stays as the normalized offset from the gravity centre, which keeps the bullet upright on the sphere.

The existing test doesn't catch this. It places the scout ahead and to the right, and it turns the player while shooting, so a bullet that barely tracks can still hit. I'll move the scout to 180 degrees behind the player and fire straight ahead with Shoot, with no turning. I'll then run the game longer, two seconds, so the bullet has time to come round. After that I'll assert that the scout is damaged or dead, and destroy it so it can't disturb the laser step that follows.